In the penguin stick-hero mini-game a round never ends. When a move fails, nothing happens: no game-over pop-up, no coins paid out, the music keeps playing and the timer keeps running. The diamonds that should sometimes appear in the gap between walls also never show up. The game should finish a failed round the same way the other mini-games do, and it should offer diamonds every few walls.

Right now, when the penguin's end position is worked out after the stick drops, the code only handles the branch where it sets penguinEndX from isStickShorter. When that outer check fails there is no else, so nothing happens, and the fail is probably meant to go there. GameOver exists but its body is empty, so calling it today would do nothing either. Wall spawning updates lastWallX, lastWallSize and wallCounter, but it never calls CreateDiamond, so diamonds never appear.

I'll add the missing else so a failed move calls GameOver. GameOver will run the shared end-of-round sequence through MiniGameManager rather than a one-off ending, so this game behaves like the others. In order, it sets doubleCoinsVideoCheck, checks video reward 6, pays out with IncreaseMoney, and stops whichever music track chosenMiniGameMusic picked. It then plays the game-over sound, records FinalScore, shows an ad unless removeAdsBought, opens the pop-up at disabledObjects[2], stops the time measurement, and clears ButtonsScript.canPlay so further taps do nothing. For diamonds, when wallCounter reaches nextDiamond I'll place one between previousWallX and the new wall's left edge (lastWallX - lastWallSize). I still need to check where nextDiamond moves on so the next diamond comes later.

Tests should show that a short stick brings up the game-over pop-up, raises money, stops the music and blocks further play. They should also show that no ad appears when ads are removed, and that a diamond appears in the gap on the wall that matches nextDiamond.